SO2 from MLS comes back scaled by 1e10, which is not a unit anyone reads. It should be reported in ppbv, the usual unit for SO2, along both the AVDC HDF5 path and the other download path. The NASA Earthdata sign-in has a separate fault. It counts any cookie at all as being signed in, so a cookie from the home page or from a refused attempt means it never signs in properly. A refused sign-in should fail loudly, and the next call should try again. Tests should pin both behaviours down.

The download tests currently hard-code water vapour everywhere. Retrieve always passes MLSDataType.H2O. FileName always builds an "L2GP-H2O" name, and PublishAVDC always writes under the L2GP/H2O folder. So nothing exercises the unit conversion for any other species end to end. That is how the SO2 factor of 1e10 went unnoticed. The library multiplies SO2 by 1e10 in both conversion spots while the comments talk about ppm for the other species. The correct factor for ppbv is 1e9, so I am changing both places and the expected range in the table-driven test from 250e10 to 250e9.

To cover this through the real retrieval, I am threading a type through the helpers. Each one gets a default of "H2O" so the existing callers stay untouched. Retrieve gains a dataType parameter, and FileName and PublishAVDC take a type string that drives both the folder and the file name. The swath writer also needs the type, because the dataset inside the HE5 file is probably named after the species. I still need to check that WriteHe5 accepts that argument and names the swath correctly for SO2. The new assertion publishes a single-profile swath at 40, -105 and retrieves it over a zero-length window at exactly that point. It then checks that ValueList[10] is 1000 to four places. I am assuming the test swath holds 1e-6 mole fraction, which I should confirm in the Swath helper. The single profile also gets Single() to fail if the window picks up extras.

The sign-in problem comes from LogIntoNASAEarthdataIfNecessary using NumCookies <= 0 as the test for being signed out. Fetching the home page to scrape the token already sets cookies, and so does a refused post. Either way, a failed attempt leaves the client believing it is signed in forever. Clearing the container on failure would also throw away cookies that other hosts rely on. It still would not separate home-page cookies from a real session. A private flag set only after UploadValues returns is the direct signal. A refusal comes back as an error status, so it throws before the flag is set, and the next call retries.

The old test only asserted NumCookies > 0, which the broken logic also satisfies. The new test first calls with an empty SecureString and expects a plain Exception. Assert.Throws wants the exact type, so the catch block must rethrow as Exception and not something derived. The test then records the cookie count, signs in with the real password, and expects more cookies than before. That proves the second call actually posted again.

One edge case is that CookieAwareWebClient.Instance is a singleton. If another test signs in first, the refused call is skipped and the Throws assertion fails. I probably need to check test ordering or collection isolation. The other changes need no test-side work here: the longitude check going through AngleDifference and the HDF5 handles closing on failed reads are covered by their own tests.